The bamboo hat boss's third skill script no longer builds. It still uses the old boss option names, an enemy unit group that no longer exists, and two namespace imports it does not need. Its mirror bullets should be registered like every other bullet, and the boss should switch into and out of its level-1 state during the Stay and Over phases, so the skill works again.

Right now the skill calls boss.updateOption with BossOption.Fixation when it enters Stay and with BossOption.Fight on Over. createBullet registers each mirror bullet through unitMgr.createUnit under UnitGroup.Enemy, and that same path also respawns destroyed bullets from their saved config. UnitGroup now lists only Hero, Monster, Bullet, Boss, Ship, Resource, Space and BuffHero, besides None and Count. Its own comment says every bullet, whoever fires it, goes in the Bullet list and tells its side by sourceGroup. So the mirror bullets belong in UnitGroup.Bullet, not Monster, and the chef and shadow dragon skills are being moved the same way. The Spine.Unity.MeshGeneration and ObscuredTypes imports are unused here and can go.

For the options, another skill maps canAddLv1Defense to Lv1Af and noAddLv1Defense to Lv1Di. Stay probably wants Lv1Af and Over wants Lv1Di. I still need to check Boss.updateOption to confirm this keeps the old Fixation and Fight behaviour. I also need to check that the bullet parameters carry a sourceGroup, so the bullets hit the hero and not the boss. A test should confirm that the file compiles and that bullets created and respawned during Stay land in the Bullet list. It should also check that the boss gets Lv1Af on Stay and Lv1Di on Over, with _bullets cleared.